The exchange monitor window has several faults. Rows for event types that have no colour assigned lose their normal text colour. After a pause, a new run of inbound chunks from the same address can reuse the event object of an earlier row, so two rows share one event. Protocol detection can fail on a short packet that begins 10 xx 90. Events loaded from a saved file appear in the grid but are not kept with the form's other events.

In dgv_CellFormatting I call eventColors.TryGetValue and assign the result to ForeColor whether or not it succeeds. On a miss, TryGetValue writes default(Color) into the out variable, overwriting the Color.Black I set beforehand. The cell then gets Color.Empty instead of keeping its style's colour. Assigning only when the lookup succeeds fixes it.

The inbound accumulator opens a new run, with a flush and a fresh evt.Clone(), only when the type or address changes. Once a run has been flushed, for example after a silence, lastData is empty but lastEvt still points at the old clone. The next chunk from the same address keeps appending to that clone, so it ends up behind two rows. I will also start a new run when lastEvt is null or lastData.Count is 0. Then every row owns its own event object, and the first inbound chunk also takes the clone-and-flush path.

The extended-packet branch reads the length from bytes 5 and 6 but tests only bytes 0 and 2. I add rawPkt.Length > 6 to the condition so a short packet never reaches that read.

When loading from a file, the deserialized events go into dgv rows but not into incomingEvents. I add them there and move ieHead to the new end so they are not handled again as new input. I still need to check how ieHead is consumed elsewhere.

A test should cover several things. Two chunks of one reply merge into one row, and a chunk after a silence gets its own row with its own event object. Colours come from the table and otherwise stay black. Each row's timestamp matches its event.